When a report dossier is added under a project in the offers window's tree and then opened from the tree, it does not offer the reports of the estimate that sits under that project. This happens on a database built by the program's upgrade. The user should see that estimate's reports in the dossier's list of possible reports, such as C5 and F3, and then be able to generate them. Today the dossier leaves the estimate out, so the standard estimate reports cannot be produced from a dossier created through the normal tree workflow.

The tree's context menu creates the structures. With the project selected, "add report dossier" writes a Structura row under the project, and the row I expect it to write has Nivel 1606. The dossier then builds its table of possible reports by walking the structures below its parent project. In enum_NivelStructuri, dosarAntemasuratori is its own value, 1750, and LucrareExecutata is its own value, 1768. Nothing the upgrade or the tree writes seems to use those numbers for dossiers. My guess is that some branch decides what a dossier covers by comparing the level against these two names. The comparison never matches, so the estimate's report nodes are never added. I still need to read those comparison sites to confirm this.

The enum already handles the same idea elsewhere. DevizLucrari = Deviz, ETAPA_CU_DEVIZ = Deviz and ListaEchipamenteFolder = ListaEchipamente are all aliases. Following that pattern, I make dosarAntemasuratori an alias of DosarRaportareSituatiePlata and LucrareExecutata an alias of DosarRaportare. Every caller then compares against the levels that really reach the database, and I don't have to touch each call site. Two other options are worse. Rewriting each comparison spreads the fix over many places and is easy to get incomplete. Moving the data to 1750 or 1768 would fight the upgrade and existing databases.

Aliasing has risks I have to check. If any Select Case lists both an alias and its target in separate branches with different bodies, the later branch becomes unreachable. Enum.GetName and ToString become ambiguous for those values. Any rows already saved with 1750 or 1768 would stop matching either name. I should search for uses of both names, and for the literal numbers in SQL or in the upgrade scripts, before I commit to this.

The test should pin the behaviour end to end, through the real UI path and not by inserting rows by hand. That means a new class over BazaDateActualizataFixture. It inserts a collection row (9110) and logs in with the admin account the upgrade creates, the same way CaleaInvestitiiTests does. It does this by temporarily setting the User, Parola, ModConectare and ModDeLucru registry values, and it puts the old values back right after TryLogin. Next it opens frmInvestitii_2011 in Oferte mode. It selects nodes and clicks the add items for project, object, estimate and report dossier, reading each new codStructura back by parent and level. Last it opens the dossier through the private openFolder, as the tree does, and hides the form that comes back. The tree fills asynchronously, so each step pumps messages and waits up to 30 seconds for the node to appear. The form's fields are private, so I reach them by reflection.

The assertion reads _dtRapoartePosibile from the most recent frmDosarRaportare1 instance and filters it to rows whose parent is the estimate. Each such node encodes the file and the structure as file × 10^17 + structure, so codNod mod 10^17 must give back the estimate's code. The names collected from those rows must include C5 and F3. When the assertion fails, it should print the messages captured through FereastraPrincipalaTests.mesajeInTimp and the report names it found, because a bare false is useless for diagnosing this.

The structures are cached in a shared field, so the slow UI setup runs only once if more facts are added later. A fresh class keeps this work apart from the existing RapoarteTests. I also need to import System.Windows.Forms for Application.DoEvents and the menu item type.